The client proxies for the definition services, along with the ping, named-session, module, profiler and folder-action clients, build a call description from the service URL, operation name, return type and parameters. That description says nothing about the binding the proxy was configured with. Calls therefore do not carry the caller's transport settings. This probably matters wherever a non-default binding is needed, for example with larger messages, longer timeouts or a different transport. Every generated client call should go out with the binding its proxy was given, so that client behaviour matches configuration across all services.

Every proxy method in this file follows the same pattern. It logs, tells `ClientsProfiler.CallingApi` about the call, and creates a `WCFCallInfo`. It then sets `ServiceUrl` to `url`, `MethodName` to the exact contract operation name and `ReturnType` where there is one, fills a list of `WCFCallParameterInfo`, and hands everything to a shared invocation helper. The `binding` value is in scope at each of these sites, yet it never reaches the call description. The helper only sees a URL, a method name, a return type and parameters, so it has to settle the channel's binding some other way, probably with a default. Whatever binding the proxy was constructed with is then ignored for the actual call.

The cause is that the call description has no slot for the binding and the generated methods never fill one. The fix I want has two parts. `WCFCallInfo` gets a binding next to `ServiceUrl`, and every construction site assigns the binding it already holds, right after the URL. I'm putting it on the description rather than adding a separate argument to the helper. The description is already the single object that carries per-call routing data, and changing the helper's signature would touch every call site and any other caller of the helper. I'm also not deriving a binding from the URL scheme inside the helper. That would guess at settings the caller already set explicitly, and it would quietly drop custom timeouts or quotas.

The assignment is the same in every method: `GetAllEffectiveUsersIDs`, `GetAllGroupsWithAccess`, `GetAllGroupsIDsWithAccess`, `GetAllGroups`, `GetAllGroupsIDs`, `GetAllUsers`, `GetAllUsersIDs`, the three permission-by-path methods, and the first method in the file. Nothing else in these methods changes. Method names, return types, parameter order and the profiler and log calls all stay as they are. That includes the unboxing of `FolderPermission` results, which still throws on a null or differently typed result, exactly as the comments describe.

The same hand-written pattern appears in other clients, and each of them needs the same line. These are the ping service (`GetSessionUserContext`, `GetPasswordUserContext`, `GetGuestUserContext`, `TestConnection`, `TestCall`), the named-session utilities that build `TorveNor.SL.WCFCallInfo` from `baseUrl`, the ODBC metadata flow context calls, `AddModule`, and the folder entity actions (`SaveFolderWithData`, `CreateFolderBehaviorActionFlow`), where everything sits on one line after `serviceUrl`. The profiler control's `GetProfileSessionData` names its variable `theBinding`, so I have to use the local name at each site rather than paste blindly. More files probably follow this pattern, so I should search for every `new WCFCallInfo()` and make sure none is left without a binding.

There are a few edge cases. Void operations such as `TestConnection` and `DeleteNamedSession` set no `ReturnType`, but they still need the binding. If a proxy can be constructed with a null binding, the helper should keep doing whatever it does today in that case, rather than fail. That fallback still needs a look in the helper. The helper also has to actually use the binding it is given when it opens the channel. Otherwise filling the field has no effect, so that side needs checking too.

A test should build a proxy with a clearly non-default binding and capture the `WCFCallInfo` that reaches the invocation helper. It should assert that the binding on the description is the same instance the proxy was given, and that URL, method name and return type are unchanged. A second case should confirm that a null binding still produces a working call through the fallback. A simple scan in the tests for any `WCFCallInfo` built without a binding would catch proxy methods that are added later.